The shop tooltip no longer builds because it still compares the balance check against a success value of `PaymentFailure` that is gone. That check now calls success `None`. The tooltip should compile again and keep telling affordable items from unaffordable ones. Leftover unused imports should also go.

The shop tooltip calls `balance.HasSufficientBalance(item.Item.Price, 1)` and treats any result other than `PaymentFailure.Ok` as a failure. The comment next to it explains that the failure value's name is appended to build a text key. `PaymentFailure` now probably names its success value `None`, so this comparison breaks the build. The fix is to compare against `PaymentFailure.None`. Renaming the enum back is not an option, because other code, probably the payment module and its callers, already uses the new name. I also drop the `Helper.Extensions`, `Tintable` and `UI.Text` usings, which nothing here needs. Sibling files get the same kind of cleanup, plus the `NavigateAction.Show` rename in the context menu.

The logic must keep its current meaning. Only the non-success path should build a failure text key, and a successful check must never end up looking up a key ending in "None". A test should pin down both cases. An item priced within the balance shows no failure text. An unaffordable item gets a text key built from its specific failure name.